When no command is running, looking up the coordinate-system tree item for a GCS element can return a sibling of the right element type that is not bound to any object. The lookup should return only a sibling bound to a real object, so history and tree views show correct entries.

Outside a command, when McObjectManager.IsInCommand is false, the method walks parent.Items and returns the first CoordSysObjectTreeItemViewModel whose GcsElementType matches. Inside a command it builds a new view model from gcsElement.ID. The tree probably also holds matching-type items whose ObjectId is null, perhaps placeholders or leftovers. The first such item can shadow the real one, so callers get a view model with no object behind it. The fix is to also require !item.ObjectId.IsNull in that loop. I prefer this to comparing against gcsElement.ID, because the comment says the item is returned "as it is" and type alone is the intended key. I also update the comment to say the sibling must be bound to an object.

If every matching sibling is unbound, the method now returns null instead of a dead item. Callers already handle null, since the method returns null for a missing gcsElement, but I should still check them. A test should put an unbound sibling before a bound one of the same type, with no command running, and expect the bound one back. A second test should have only unbound matches and expect null.